The property read/write overrides in the DCA app's channel class have no documentation. A caller can't tell which index a read or write starts at, or that element 0 holds the table size. They also can't tell whether the Is18 flag changes anything. Add short XML doc comments so these conventions show up in IntelliSense. That lowers the risk of off-by-one mistakes when working with property tables.

Right now the ReadProperty overloads that take only a count both forward to ReadProperty(type, 1, count), so reading always starts at index 1. The overload with Is18 ignores the flag entirely. WritePropertyTableSize writes element 0 with a count of 1. Its payload is the size as two bytes, high byte first, which is the number of valid entries. The WriteProperty overloads target ChannelObjId. One starts at index 1 and the other passes through a caller-supplied index, which is therefore 1-based.

None of this is visible at the call sites. So I'm adding summaries that state the facts the code already enforces: reads start at index 1, Is18 makes no difference, element 0 is the big-endian entry count, and writes go to the channel's interface object. I'm not renaming the parameters or dropping the unused flag, because these are overrides and their signatures probably come from the base class. Behaviour stays exactly as it is. The names-table methods elsewhere get matching summaries. No test is needed beyond confirming the build and that the documented indices match what the methods pass.